Many Instantiate calls across the game scripts still cast their result to GameObject, either with an explicit cast or with "as GameObject". When the argument is already a GameObject, the cast adds nothing. It clutters the code and may draw redundant-cast warnings. Clean these calls up so they read plainly, without changing what any of them does at runtime.

In Challenge, InstantiateDungeonSequence clones dungeonSequence.gameObject with an explicit (GameObject) cast. The building-spawning code does the same with buildingPrefab, and so does Challenges when it clones prefab.gameObject for the active challenge. The other scripts have the same pattern in both forms, the hard cast and "as GameObject". Unity's generic Instantiate overload returns the same type it is given. Every argument here is a GameObject, either a .gameObject property or, probably, a field of that type such as buildingPrefab, so the cast does nothing and I can drop it. Dropping it rather than switching the casts to one uniform style leaves no cast to get out of step with the argument type later.

I keep the declared types and every statement after each call as they are: the parenting, renaming and GetComponent lookups. Behaviour should not change. I will check that none of the arguments is typed as a plain Object, because then removing the cast would no longer compile. No new test is needed. A clean compile with the existing tests passing, and no leftover cast warnings at these sites, is what to confirm.